The shared sub-form fields on SozokCommonCls have confusing names, camelFormMDIBaseSozokSubForm and camelFormMDIBaseSozokSubForm1. Several locals and comments carry the same odd "camel" prefix: a comment refers to camelItiranClick where the flag is really IsItiranClick, and there is a local camelFormS12000TableNo. The names make it hard to see which field holds the ordinary sub form and which holds the nested one. They also make comments point at things that do not exist. I want clear, consistent names across every caller, with no change in behaviour, so the dialog code is easier to read and maintain.

Right now the S082A0 registration path builds its dialog with MakeSubMdiBase and parks it in SozokCommonCls.camelFormMDIBaseSozokSubForm. It hooks ButtonChangeClick only when the form is a Table_S082A01, calls ShowDialog(this), and reads DialogResult. In the finally block it clears IsShowSubForm and IsShowSubFormName, disposes the field and nulls it. Elsewhere, a comment says the direct path requires "camelItiranClick" to be false. The code just below it clears IsItiranClick, so the comment names a flag that does not exist.

The fix is a pure rename. The field becomes SubForm. The second field, which the toolbar-state code checks first and gives priority to, becomes NestedSubForm. That name says what it is better than a trailing "1" does. I considered shortening the names with local aliases in each method, but the field is shared state that other forms read, such as the overwrite-toggle code that sets SettingFlg. So the declaration itself has to change and every reference must follow it.

Because the field is static-like shared state on SozokCommonCls, a partial rename would not compile. That is helpful, because the compiler will catch every missed site. Sites I know of include this S082A0 block, the parallel S082A0 and S085A0 blocks in another file, the 特例農地選択 branch (which also renames camelFormS12000TableNo to wS12000TableNo), and the toolbar SettingFlg code. There are probably more in files I still need to go through. Comments that mention camelItiranClick should read IsItiranClick. I keep the ordering exactly as it is: dispose before nulling, the NestedSubForm check before SubForm, and the result read before the post. One existing quirk stays as it is. ret is assigned before S082A0_POST runs, so if the post throws after an OK, the finally logic still sets group 3.

A test should confirm that behaviour is unchanged. Opening and cancelling the S082A0 dialog must leave SubForm null and skip the post. Pressing OK must post the work table. The overwrite toolbar state must still prefer the nested sub form when both forms exist. A build with no leftover references to the old names covers the rest.